The codebase still uses the old SyleLio root namespace everywhere, while the product is now ProtectorNet. Every source file, including the Obsidian HTTP client, declares or imports namespaces under SyleLio. It also fully qualifies some types with it, such as the vendor-features, licensing, server-identifier and tenant-database-locator interfaces. We want the whole solution moved onto the ProtectorNet root namespace consistently, so names match the product and nothing mixes the two prefixes. Behaviour must stay exactly as it is. The only thing that changes is the name each type is reached by.

Right now this client lives in SyleLio.Obsidian. It imports SyleLio.CommonActors, Db, Licensing, Lang, MultiTenant.Database, Obsidian.API.HTTP and Security. It also spells out SyleLio-qualified type names on its readonly fields and constructor parameters: IVendorFeatures, IMultiTenantConfigurationManager, IServerIdentifier, ILicenseManager, ILicenseDirector and ITenantDatabaseLocator. Nothing in the file's logic depends on the namespace text. The problem is purely naming. The root namespace no longer matches the product, and it has to move everywhere in one go.

I'll do a straight textual rename of the SyleLio root to ProtectorNet, applied across the solution rather than file by file. The code itself suggests an alternative: drop the fully qualified prefixes and rely on the using directives. I'm not taking it here. Those explicit qualifications may be there to resolve ambiguities with same-named types elsewhere, and I don't want to risk a name clash inside a rename. So ProtectorNet.CommonActors.IVendorFeatures keeps its full form, just with the new root. The same goes for ProtectorNet.Licensing.ILicenseDirector in the constructor. The parameters that were already short names, like IMultiTenantConfigurationManager and IServerIdentifier, stay short.

Every namespace declaration and using directive has to flip together. That includes the Obsidian features such as OnlineLicensing and Statistics, the WebAPI and WebServices controllers, the Auth and Licensing.Cloud helpers, and anything else under SyleLio. If one file declares ProtectorNet.X while another still imports SyleLio.X, the build breaks. Inline qualified references need the same treatment, such as SyleLio.CommonActors.ActivityType.Create in controllers and SyleLio.ACE.Server.ILinkingManager. Probably project files, root-namespace settings and any string-based lookups also need a look. That means things like reflection by type name, DI registration by name, serialized type names in JSON settings, or DataContract namespaces. A textual rename of the code won't catch those, and they would fail only at runtime.

For verification, the solution should compile with no SyleLio identifiers left. A search for the old name across code and config should come back empty. The existing tests should pass unchanged. A test worth adding would resolve ObsidianHTTPClient and a couple of features through the DI container, to pin down that registrations still find the renamed types. If anything persists type names, I'd add a round-trip check with previously stored data.